When a MachineApi action throws, the exception filter always answers with a generic ApiResult<object>, whatever result type the action actually declares. Clients that deserialize into the action's declared result shape receive a mismatched body. Error responses should carry the action's own declared result type, still with the right code and message.

Right now OnException picks Code.ParameterError for an ArgumentException and Code.ServiceError for anything else. It then always wraps the exception message in a fresh ApiResult<object>. An action returning some specific IApiResult implementation therefore gets a differently typed body on failure. I want the filter to ask the action descriptor for an instance of its declared result type via CreateDeclaredResult<IApiResult> from Core.Web, falling back to ApiResult<object>. Then I set Code and Msg through the interface. That keeps the code-selection rule exactly as it is and only changes which object carries it.

The startup's InvalidModelStateResponseFactory uses the same helper for model-validation failures, so both error paths agree. The edge case is an action whose return type isn't an IApiResult, or whose type can't be constructed; the fallback should cover that. I haven't checked how the helper behaves there, so that still needs a look. A test should assert that a throwing action yields its declared result type with the right code and message. It should also check that a non-ApiResult action still gets ApiResult<object>.